The test suite has grown redundant. Some tests cover what other tests already exercise, and duplicated setup steps are repeated across files. This makes the suite slower and harder to maintain. Trim the tests so each behaviour is pinned down once, and keep real coverage intact.

In this test file, AStarInActorCarriesAGridAcrossWhichPathsAreFound builds an AStarInActor with a null argument and checks that its Pathfinding grid is 50 by 50. It then runs a diagonal PathFinder from (0,0) to (49,30), checks the route with AssertWalk and calls Update once. The grid and pathfinding behaviour is probably covered by the neighbouring grid tests in this file and by pathfinding tests elsewhere. What this test adds is mostly the actor wrapper. Other files are getting the same treatment: a test that enumerates every manager on Core goes, and a Load game test is folded into a broader save/load scenario. So I am dropping this test rather than rewriting it.

Dropping it leaves System.Collections.Generic unused here, so that using directive goes too. The helpers At and AssertWalk are still used by the remaining tests and stay. Before dropping it, I need to check that AStarInActor's construction and Update are still exercised somewhere, or accept that they are no longer tested.